Under Mono, an exception thrown by a handler that a key starts ends the whole program, and the user loses their open images. Examples are Escape in the Image Calculator dialog when its Value box is empty, shortcuts, mnemonics and the menu key. Under .NET the same error brings up the standard error dialog, where Continue keeps the program running and Quit exits. BlueNote should behave the same way on Mono. After Continue, the failing dialog should stay open with no result, so the user can fix the input or close it later.

On Mono there is no default handler for a window's exceptions. Mono's message loop also pre-processes keys (shortcuts, dialog keys such as Escape, mnemonics, the menu key) outside the guard that would raise Application.ThreadException. So even a ThreadException handler would not catch a failure in, say, a form's closing triggered by Escape. I plan to register a ThreadException handler that shows a ThreadExceptionDialog only when Mono.Runtime exists, so .NET keeps its own default. I will add a message filter for WM_KEYDOWN, WM_CHAR, WM_SYSKEYDOWN and WM_SYSCHAR. It runs PreProcessControlMessage inside a try and sends any exception to Application.OnThreadException. If nothing is processed, it sets the message to 0 so the loop doesn't pre-process it a second time. The filter stands aside while a menu holds the keyboard (the private KeyboardCapture) so Mono keeps menu navigation. Reaching private members by reflection is fragile, but I see no public hook into Mono's loop.

There is an edge case after Continue. Mono leaves close_raised set on a form whose closing threw, so the form could never close again. After the dialog, the handler resets close_raised and DialogResult on any form that has close_raised set but is not in the middle of closing.

The test drives this directly. It opens an image and hooks OnThreadException. In the Image Calculator it clears txtValue1 and feeds an Escape WM_KEYDOWN through the filter. A second timer answers the error dialog with Ignore, because the answering timer is busy. The test clears Mono's keyboard_capture left by an earlier test's menu. It asserts that the filter consumed the key, the error dialog appeared, the calculator is still visible with DialogResult.None, and one MDI child remains. I will also bound the window-thread wait at 60000 ms, so a hung dialog fails the run with a TimeoutException instead of blocking it.